After an object is created and inserted into the database, calling Save on that same instance inserts another row instead of updating the one just created. A newly created object should behave exactly like one loaded from the database. Later saves must update its existing row.

Save picks between UPDATE and INSERT using m_bExistInDataBase. The only place that sets it now is the loading constructor, when it finds a row. Create runs the INSERT and reads the new identity through ExecuteScalar from the OUTPUT clause into m_iID. It never sets the flag, so a later Save on that instance still sees false and inserts again. I will set m_bExistInDataBase to true once Create has the ID. I will also copy m_iID into m_iOldID, because the update path probably uses the old ID to find the row, as it would for a loaded object. I am fixing this in Create rather than making Save check whether m_iID is non-zero. The flag is already the contract Save relies on, and an ID check could misfire.

The flag's doc comment also has to change, since it currently says only the loading constructor sets the flag. One thing still needs a look: whether anything else reads m_iOldID and depends on it staying unset after Create. A test should call Create and then Save on the same instance. It should check that the table still has one row and that the saved changes show up in that row.